Account groups created by the seeding routine do not match groups saved through the account group form. The form stores a credit limit of 0 in the group's T2 field, but the seeded groups (cash-in-hand, bank, sundry debtors, sundry creditors and the rest) leave that field unset. Code that reads the group credit limit can then hit an empty or null value where it expects 0, and seeded and user-made groups behave differently. Seeded account groups should carry a credit limit of 0 in T2, exactly as the form saves it.

Right now the seeding code walks KP_AccGroups three entries at a time: code, name and parent. For each group it calls KP_Master with GlobalConstant.ConstMasterAccGrp, the name, the ParentGrp field set to the parent code, and the B5 flag set only when the parent is 0, which marks a primary group. Those are the only fields it writes for a group. Nothing is written to T2.

The account group form saves a credit limit into T2, and it saves 0 when the user leaves it blank. A seeded group therefore differs from a group the user creates. Wherever a group's T2 is read and parsed as a number, a seeded group probably gives null or an empty string, while a form-made group gives "0". I want the seeded rows to look the same as the form's output so that no reader has to handle the missing value as a special case.

KP_Master already takes its extra fields as name/value pairs. The call passes "ParentGrp" with its value and "B5" with its boolean, so another pair goes on the end of the same call: "T2" with "0". I pass the string "0" instead of the integer 0 because T2 is probably a text column, and a string matches what the form writes. Before I commit to that I should check how KP_Master hands values to the insert, and what type the Master1 T2 column has, so the stored value really matches the form's. Another option is to add a fourth column to KP_AccGroups for the limit. That would make every group list the same 0 and widen a table that is read with a stride of 3. The limit is the same constant for every group, so one extra pair in the loop is simpler and leaves the table's layout unchanged. I also update the comment above KP_AccGroups, since it documents what each group row stores, and it should say the credit limit is 0, as the group form saves it.

Edge cases are few. Primary and secondary groups both get the same T2 value, because the B5 condition does not touch the new pair. The loop bound and step stay as they are. Existing databases that were seeded before this change keep their empty T2 values. If that matters, it is a separate migration question, and I am not adding backfill here. The account seeding loop right after this one may have its own gap like this one. Accounts can carry credit limits too, so I should check whether the account form writes a default that the seeded accounts also lack, but that is outside this change.

Nothing else in the file has to change. The opening series inserts and the KP_Accounts loop are independent of the group fields.

A test should seed a fresh company and then read every Master1 row whose MasterType is the account group type. It should assert that T2 equals what the group form saves for a blank credit limit, that ParentGrp and B5 still match the table, and that a group saved through the form and a seeded group give identical T2 values. It is also worth checking that any report or lookup that reads a group's credit limit now returns 0 for seeded groups and does not fail.